The hand-written JSON readers for the generated models (meter type, order template, call, and so on) build nested objects and lists as `Common.Models` types. The properties they fill are meant to hold the `Common.Models.Generated` types. That mismatch ties the readers to the wrong model set.

The file also imports many mobile, UI and permission namespaces it doesn't need. Those imports stop it from living cleanly beside the generated models.

Nested objects and lists should come back as their generated counterparts. The file should depend only on what it uses, so the generated model layer can stand on its own.

Each reader in this file walks the JSON token by token and switches on the property name. Scalars are read directly. For a nested object, it reads once and checks for `JsonToken.Null`; on null it assigns null, otherwise it calls `serializer.Deserialize<T>`. For a collection, it reads once and deserializes a `List<T>` with no null check, so a JSON null becomes a null list. Throughout, `T` is written as `Common.Models.Employee`, `Common.Models.Customer`, `Common.Models.RepairItem` and so on. The namespace of the file is `Common.Models.Generated`, so the readers reach out of their own namespace for every nested type.

That is the root of the problem. The generated models that sit beside these readers probably declare their navigation properties with the generated types; the new per-type readers for `Call`, `Contract` and `Region` deserialize `Employee`, `Region`, `Call` and the rest unqualified inside `Common.Models.Generated`. Asking the serializer for `Common.Models.X` either fails to assign or produces the wrong class, and the registered reader for the generated type is never picked. I still need to check each property's declared type to be sure every case lines up.

I'll spell out `Common.Models.Generated.X` in full rather than dropping to the short name. The file keeps `using Common.Models;`, so a bare `Employee` would depend on C#'s lookup rules picking the enclosing namespace over the using directive. That is correct but easy to misread, and fragile if someone moves the code. Full qualification also matches the style the rest of this file already uses. It keeps the edit mechanical: same lines, same null handling, only the target type changes. An alias for the generated namespace would also work, but it would introduce a second naming convention for no gain.

The imports are the other half. `Common.Models.Extensions`, the `Common.Services.*` sub-namespaces, `Common.Config`, everything under `MobileCommon`, `MobileLocalization`, `MobileViewModels.Controls` and `Plugin.Permissions.Abstractions` look unused here. Referencing them makes this file depend on mobile-only assemblies. I'll remove them and keep `Common.Models`, `Common.Extensions`, `Common.Services`, the Newtonsoft namespaces, `Microsoft.Extensions.Caching.Memory`, `System.Net.Http` and `Xamarin.Forms`. Whether those last ones are really needed still deserves a look, but I'll leave them rather than guess. The build will tell me if anything I drop was actually in use.

Behaviour that must stay put:
- A JSON null for a nested object still yields null.
- A JSON null for a list still yields a null list, not an empty one, as the comments warn for `DefaultEquipmentMeter` and `Appointment`.
- The UDF fallback in the default branch keeps its case-sensitive prefix match, so `udf1` is still skipped.

I'm not changing any of those semantics, only which class is constructed.

Tests should pin these down:
- Deserializing a call whose JSON has a populated `AssignedTo`, `Region` and `RelatedCall` yields instances of the generated `Employee`, `Region` and `Call` types.
- The same holds for a list such as `OrderSegment` or `TechLocation`.
- `AssignedTo: null` gives null.
- A null `Appointment` array gives a null list.
- The meter type's `DefaultUnitOfMeasure` and `DefaultEquipmentMeter`, and the order template's `OrderTemplateNote`, come back as generated types too.

Finally, a build of the shared library without the mobile references should confirm the import cleanup.